Two helpers in the generic wrapper code for lists of Aspose.TeX.Plugins.IDataSource use opaque local names. GetLengthOf has a1, a2 and a3, and the list count routine has num. Anyone reading or reviewing this interop code has to trace each cast to learn what a variable holds. The local variables should be renamed so that each name says what it holds: which collection interface a cast result is, and that the integer is a running count of matching items. Behaviour must stay exactly the same.

GetLengthOf tries three casts on the incoming object in a fixed order: first the generic ICollection of IDataSource, then IReadOnlyCollection of IDataSource, then the non-generic System.Collections.ICollection. It returns Count from the first cast that works and returns 0 if none does. The locals are called a1, a2 and a3, so the name tells you nothing about which interface matched. In the count routine further down, the code takes the List of IDataSource from the GCHandle, converts the argument to its original instance, and counts the elements that EqualityComparer's Default treats as equal. The total is kept in num. Both routines work correctly. The only problem is that they are hard to read.

I will use collection, readOnlyCollection and nonGenericCollection for the three casts, and count for the counter. These names follow the interfaces and the purpose, which fits the intent of a plain rename. I am deliberately not changing anything else. I could replace the as-and-null-check pattern with pattern matching, or reduce the loop to a LINQ Count call. Either would change the shape of the code next to the interop exception handling, and neither is needed. The existing comment about using the same default equality as Contains and IndexOf also stays, since it still explains why the comparer was chosen.

The cast order is unchanged, the fallback to 0 is unchanged, and the loop bounds from 0 to list.Count are unchanged. These names are local variables only, so no other code needs updating. All a test needs to confirm is that the behaviour is the same as before. Counting duplicates, counting a missing item (which should give 0), and GetLengthOf on each of the three collection kinds and on an unrelated object should all return what they returned before.